When a staff member logs out from the login menu, the module windows they opened, such as the booking main page, stay open. Logging out should close every form that session opened, leaving only the login screen, with cleared fields, for the next user.

Right now the logout handler stamps Logout_Date_Time on the matching Login_Histories row, clears frmLogin and shows it again. The menu itself ends up disposed, but nothing touches the module forms opened from it. So clicking btnBooking and then btnLogout leaves m_frmBookingMainPage running for whoever sits down next. The fix in the logout handler is to go through Application.OpenForms and close everything except frmLogin and the splash screen. I want to snapshot the collection into a list first, because closing forms while enumerating OpenForms directly would change it under the loop. Excluding by type, not listing each module form, also covers forms added later.

The existing logout test should then open the booking page before logging out. It should assert that both the menu and m_frmBookingMainPage are disposed, that frmLogin is visible with empty staff ID and password, and that the logout time was recorded.